The track-file parsing in TrackManager is hard to follow because its locals have meaningless names like num, num2, text, text2, text3, array, list, result and value. In the indentation counter, the file loader and the track reader, you have to trace every use to tell a line index from an indentation depth or a file version. I'd like these locals renamed to say what they hold, so the parser can be maintained and debugged safely. Parsing results, warning text and version handling must not change at all. This is a readability change only.

The parsing code works, but reading it is a chore. In IdentationCount, text is the indent string that matched, text2 is the candidate being tested, num is how many times that indent repeats at the start of the line, and num2 is the depth found by walking identationIndexes. ReadFile uses num as the zero-based line index, num2 as the depth returned by the indenter, text2 as the raw line, text3 as the trimmed line, list for the collected "//" comments, array3 for the "name@schema" split, and result and result2 for the version. The loading method uses num for the version returned by ReadFile. The same name means different things in neighbouring methods, so num in one place is a count, in another a line number, and in another a version.

This matters most where the meaning is subtle. Tracks are replaced only when tracks[key].version is strictly less than the new version, so equal versions keep the first loaded track. An indent count that falls between two known widths is logged and treated as the shallower depth. Both rules are easier to check when the variables read as version, indentCount and depth.

I will rename locals and nothing else. In IdentationCount: indent, candidate, indentCount and depth. In ClearLoadedTracks: track. In the loader: version. In ReadFile: version, lines, lineIndex, comments, line, trimmed, depth, nameAndSchema and parsed. I won't restructure the loops or pull out helpers, even though the depth-to-AddLesson/AddPart/AddStep chain and the comment scan invite it. Mixing restructuring into a rename makes it harder to confirm that behaviour is unchanged. The in-code comment that says num is the zero-based line index has to be updated to name lineIndex, or it becomes misleading.

The things to watch are collisions and shadowing. ReadFile already takes a parameter named text and a dictionary parameter named tracks, and it has a local track. So the new names must not reuse text. line is free inside the foreach, and version does not clash with anything in that method. In the loader, version is a local while track.version is a field access, so they don't conflict. The depth loop variable in IdentationCount is declared outside the for loop and read after it to return depth + 1 for a new level, so it must keep that outer scope. The warning strings must concatenate the same values in the same order: depth, indentCount, depth + 1, depth again, and the original line. The repeated-track and missing-track warnings must still print the trimmed text, the line index and the raw line.

Nothing outside this class needs to change, since only locals are renamed and public signatures stay as they are. I should still search the project for any reflection or string-based reference to these methods. That is unlikely for locals, but it is cheap to rule out.

For tests, I want a small track file run through ReadFile before and after the rename, with identical results. It should have a "#" header, a "default_" header that sets the schema, an "@" schema line, lessons, parts and steps at two indent widths, an in-between indent width that triggers the mismatch warning, a "name@schema" override, a repeated track name, and a "//v=" comment placed after the content. Assertions should check the returned version, the track dictionary contents, and the logged warning text. A loader test with two files at equal and higher versions should confirm the strict-greater replacement rule still holds.